Several test classes open the main menu each in their own way, and they disagree on whether the first start's cloud save notice shows up. Some never dismiss it and one always does, so results depend on test order. Every suite should reach the main menu the same way a player does.

Today MainMenuTests has a private StartMain. It marks a new session with MAINMENU.visit_main_for_first_time, builds a GooglePlay config with the requested mode, starts it and loads MAIN. It then hides the "Hint save and purchase 1" notice only if the screen shows it, and clicks the cover. The Machine, Lava and random chapter tests repeat that setup inline. They do not reset the session flag. Machine calls UIPOPUP_General.Hide every time, while Lava and random chapter never dismiss the notice. Whether the notice is up therefore probably depends on what ran before them.

I'll move StartMain into GameTest as a protected static method, which needs UnityEngine.SceneManagement there, so the static helpers in each subclass can call it. I'll delete the private copy. The conditional hide is the point: it covers both a first start and a later one. The helper stops at the cover. Callers still dismiss the formal edition buy prompt themselves before OnBtn_New, so Lava and random chapter gain that step. Other popups may also need a look, such as the notice left up after the Barren purchase and the random chapter's wait for the game end panel. Tests should pin down that each suite reaches its chapter select regardless of run order.